Plain message boxes are sent to the native side as if they expect an answer: they go through the callback path with a dummy tag of -1, even though nothing ever replies. Also, each call to `LBCaptureHelper.CaptureScreenshot()` replaces the last screenshot texture without freeing the old one, so repeated captures leak textures. Plain tips should be fire-and-forget, and each capture should release the texture it replaces.

Both platform bridges implement `ShowMessageBox(titleAndMessage)` by calling `CallAction_Void_Callback(ACTION_SHOW_TIP, -1, ...)`. An informational tip has no reply, so the -1 tag only makes it look like a pending callback. I will switch both overrides to `CallAction_Void(ACTION_SHOW_TIP, titleAndMessage)`. In the fake native layer the plain tips will then record tag 0 rather than -1, probably because that is what the void path records, so the test expectation becomes "7 0 T|M" twice, while the yes/no box stays "201 4 T|M". I will put the yes/no call first in the test so its callback is registered before the tips go out. After that, `Reply(4, "0", 201)` must still deliver "4:0" to that callback and nothing else. The other bridge overrides that use the callback path still need a look to confirm they really expect a reply.

For screenshots, `CaptureScreenshot` simply overwrites `s_lastScreenshot`. Textures from `ScreenCapture.CaptureScreenshotAsTexture` are not collected on their own, so each capture leaks one. I will call `Object.Destroy` on the previous texture when it is non-null, which also covers the first capture. The test reads the private static field by reflection after the first capture, captures again, and asserts the old reference is null. That relies on Unity's overloaded `==` for destroyed objects. Saving the last screenshot to the album must still work afterwards.